The cluster-size detection writes a one-byte dummy file and measures how much free space drops. On NTFS a file that small can be stored inside its file record, so no cluster is allocated and the reported cluster size comes out wrong, often zero. It should report the real cluster size on every volume.

Right now the method records free space with GetDiskFreeSpaceExW, creates a dummy file at strFilePath, writes a one-byte buffer, queries free space again, and returns the difference cast to UInt32 as the cluster size. That only works if the file gets its own cluster. On NTFS, tiny files live resident in the file record, so the delta can be zero or unrelated to the cluster size.

I'll write 32769 bytes instead, one more than the largest valid cluster size, so the data can never be resident. For any valid cluster size (a power of two up to 32768), 32769 bytes use exactly 32768 bytes of full clusters plus one extra cluster, so subtracting 32768 from the consumed space leaves the cluster size. If the delta is 32768 or less, something else changed free space meanwhile, and returning 0 beats wrapping around. Tests should pin down 4096, 512 and 32768 cluster volumes, and the fallback to 0.